The best-score digit split is cluttered with casts that do nothing. In the game-over code path in GameManager and the matching code in begin, the thousands, hundreds, tens and ones digits of highestScore are all wrapped in (int) casts. I want that arithmetic easier to read. The digits each screen shows must stay exactly the same.

When gameState is 3, GameManager reads highestScore from PlayerPrefs.GetInt. It then splits it into highestThousand, highestHundred, highestTen and highestOne using division and modulo by 1000, 100 and 10. Every one of those results is wrapped in an (int) cast. highestScore is already an int, so in C# each / and % is integer arithmetic and already yields a truncated int. The casts are noise and hint at a floating-point step that does not exist. I am dropping them and keeping the arithmetic as it is.

Negative values and scores above 9999 behave the same as before, because integer division truncates identically with or without the cast. The highestScore > 9999 branch is untouched. begin carries an identical split into thousand, hundred, ten and one, so I clean it the same way to keep the two in step. A check should pin down that a score like 1234 still yields 1, 2, 3, 4.